The VIP search dialog ("Search Token Coil") assigns runtime Name values to its controls that do not match the fields they belong to. Some are unreadable strings, and some are copied from other controls: the search button is named as a generic button, and the token label is named "lbDate". The form's own Name is also an unreadable string. This makes UI automation, layout persistence, and debugging by control name unreliable and confusing. Every control's Name, and the form's Name, should match its field identifier, as the designer would normally generate.

In the designer-generated InitializeComponent for this dialog, each control is created as a field such as btnSearch, linkKeyboard, txtVipNo, txtName, lbToken, txtToken, panelTop, tableLayoutFilter, gridVip, gridViewVip and btnCancel. Each then gets a Name property, and for most of them that string has nothing to do with the field. Several are unreadable strings. btnSearch is called "wsqk12Button". lbToken is called "lbDate", a name that points to a date label this form does not appear to have. The form itself gets an unreadable Name, even though its Load handler is PosVipAlternative_Load, which strongly suggests the class is PosVipAlternative.

The problem comes from anything that looks controls up by Name. Controls.Find, Controls["..."], test automation frameworks, accessibility tools, DevExpress layout save and restore keyed on view names, and plain debugging all see these mismatched strings. The designer also treats Name as the component's site name. Mismatches like these cause confusing behavior when someone opens the form in the designer or copies controls between forms. The "lbDate" entry is the riskiest, because a lookup for a date label would quietly find the token label instead.

The fix is to set each Name to exactly its field identifier, and to set the form's Name to "PosVipAlternative". That is the designer's own convention. It needs no runtime changes and no new code paths. I am not renaming fields or adding lookup helpers. The fields are already well named, and only the strings are out of step. gridVip.EmbeddedNavigator.Name and btnSearch.ButtonName / btnCancel.ButtonName stay as empty strings, because those are separate properties and not part of this inconsistency. I also leave lbName and lbVipNo alone, since I am not changing those lines.

Edge cases: first, I need to check whether any code outside this method looks up these controls by their old strings. That means searches for "lbDate", for the unreadable names, or for "wsqk12Button" anywhere in the project, including resource files and saved layout files for gridViewVip. If a persisted grid layout is keyed on the old view name, users may lose a saved column layout once, and that is acceptable. Second, if a .resx next to this form holds entries keyed by the old names, for example localized text or images, those keys need a look too. The button image comes from Properties.Resources, so it is probably unaffected.

No other logic needs to change. Event wiring such as this.Load += PosVipAlternative_Load uses field references, not names, so it behaves exactly as before. Text, sizes, locations and tab order are untouched, and so is btnCancel's hidden state with DialogResult.Cancel.

A test should create the form, walk its control tree, and assert that each named control's Name matches the expected identifier. In particular, Controls.Find("txtToken", true) and Controls.Find("lbToken", true) should each return exactly one control of the right type. A lookup for "lbDate" should return nothing, and the form's Name should equal "PosVipAlternative". It should also check that gridVip.MainView.Name is "gridViewVip", so that layout persistence keyed on the view name stays stable from now on.